On the main form almost nothing responds. Clicking Accept does not set an alarm and Reset does not clear the form. The More, Repeat, Weekdays and Weekends boxes do not expand the form or tick their day groups. Changing the start date leaves the stop date unconstrained. The status bar never returns to its summary, and dialing progress is never checked. The audio button also does nothing, so an alarm cannot be given its own sound. All of these controls and timers should do what their existing code describes, so alarms can be set and calls followed through.

Every routine in this part of Main already has a normal event-handler signature and a body that does real work. Status1_TextChanged restarts the five-second status timer. TmrStatus_Tick puts the summary back. DTPStart_ValueChanged sets DTPStop.MinDate. ChkMore and ChkRepeat resize the form. The weekday and weekend boxes tick their groups and swap tooltips. BtnAccept_Click validates and sets the alarm, and TmrDialing_Tick polls the COM port. None of them carries a Handles clause, though. Unless something else subscribes them, they never run, and the form behaves as if every control were inert. That matches the symptoms.

I'll connect each routine to its event with a Handles clause rather than adding AddHandler calls in the designer's InitializeComponent or in Load. Handles keeps the wiring next to the code it triggers. It also matches how the sibling partial files of Main are being fixed, where the menu items, Tmr5sec and the disable-all and speak-time items all get Handles clauses. Handles only compiles if each control is declared WithEvents. Designer-generated fields normally are, but I still need to confirm that Status1, TmrStatus, DTPStart, ChkMore, ChkRepeat, ChkWeekdays, ChkWeekends, BtnReset, BtnAudio, BtnAccept and TmrDialing all are. TmrStatus and TmrDialing must also be Windows Forms timers, so that Tick runs on the UI thread where they touch controls. I also need to search for any existing AddHandler for these same events. If one exists, adding Handles would make the handler fire twice. That would matter for the status timer and the dialing countdown.

The audio choice is a small gap next to this. Set_Alarm already stores OFDAudio.FileName in the Audio column, but nothing ever opens OFDAudio. The audio button therefore gets a handler that just shows the dialog. I'm deliberately ignoring the dialog's result. If the user cancels, FileName keeps whatever it held before, which is the designer default or the previous choice, and that is what Set_Alarm will save. I won't copy the path anywhere else, because Set_Alarm already reads it from the dialog.

Once these handlers are live, some behaviour becomes reachable for the first time and needs a look. TmrStatus_Tick updates the status text, and that raises Status1.TextChanged again. I need to read status1Update and the alarm check in both routines to see how the timer is restarted, so the summary doesn't keep cycling in a way nobody intended. Setting DTPStop.MinDate above DTPStop's current value will probably move that value forward, which is the intended guard against ending before starting. The ChkMore and ChkRepeat handlers set Me.Height to 228 and 318. Toggling them in different orders should leave the form at a sensible size. TmrDialing_Tick handles its countdown reaching zero before reading the port, and that now runs for real during a call.

Apart from the other partial files that get the same treatment, I don't expect other code to need changes. The Import form's handlers already use Handles, so it is consistent with this approach.

A test should check several behaviours. Clicking Accept with no room or time runs validation, and with valid input it adds an alarm. Reset clears the form. Ticking Weekdays checks Mo–Fr and changes its tooltip. Changing DTPStart raises DTPStop.MinDate. More and Repeat change the form height. A status message is replaced by the summary after the timer fires, unless an alarm is active. The audio button opens the dialog, and the chosen file ends up in the Audio column after Accept. Each handler should also be shown to fire exactly once per event.